The purchase screens decide behaviour by comparing DocumentoId against bare numbers: 1, 59 and 9. Nobody can tell which purchase document each number means, and a typo would go unnoticed. The checks should name the document type, invoice, sales note or purchase settlement, and behave exactly as they do now.

In this form, two checks rely on magic numbers. The withholding flag compares DocumentoId against 59, which is the sales-note purchase. The print step compares it against 9, which is the purchase settlement and prints its own voucher through frmImpresionComprobante. The other purchase forms have the same literals for 1, 59 and 9. The comments around them still say "document 9", which hides the meaning. I will compare against the DOCUMENTOS enum in Entorno.Constantes, using COMPRAS_NOTA_VENTA and COMPRAS_LIQUIDACION here, cast to int because DocumentoId is an integer. I prefer this to a local constant per form, since the same ids repeat across many forms and one shared definition keeps them in step.

The enum members must hold exactly 59, 9 and 1, or behaviour shifts silently, so I need to check their values first. The withholding branches all pass chkAgregarRetencion.Checked and stay as they are. Other forms, such as the one that still passes a literal 9 to frmImpresionComprobante, need the same treatment. A test should pin down that each enum member casts to the same id the old literal used.